When a download fails partway through, the cleanup that deletes the half-written file doesn't work, because the local file is still held open. The partial file stays on disk, and a later attempt may accept it as if it were complete. A failed download should leave nothing behind.

Right now the download method opens the local file with File.Open using FileMode.Create and keeps the handle in a Stream variable declared inside the try block. If something throws while bytes are being copied, control reaches the cleanup path, which calls File.Delete on saveFileName. The writing stream was never closed, and that variable is not reachable there. So the handle is probably still open when the delete runs, and on Windows that makes the delete fail. The partial file then survives, though the comment in the cleanup says it is deleted so the existence check will not accept it later.

I'll declare the stream as null before the outer try, assign it where the file is opened, and close it in the cleanup just before deleting, skipping the close when it is null. It is null whenever the failure happens before File.Open, for example during the web request. A using block would also close the file, but only inside the try, and that is awkward around this cleanup flow. A test should force a failure mid-transfer and check that the file no longer exists afterward.